The Tax Setup screen under /Tax_Setup/TAX_index.aspx has no end-to-end test. Nothing checks that a tax setup can be created with its date range, or that its slab rows are saved with comma-formatted amounts stored as plain numbers. Nothing checks that a single slab can be deleted while the others stay, or that the setup can be found, edited and deleted from the index. A regression on any of these would go unnoticed until payroll tax came out wrong. I want one test that walks the whole lifecycle and checks what the user sees at each step.

The test class already drives pages through a browser object. `Open` returns the browser and a starting page, `browser.Post` submits a control with field values, `page.Value` reads a field back, and `RowText` pulls the text of a grid row. Those tests use fixed control names like "btn_save", which is fine for single fields. The slab entry on the tax setup page is a grid, though, so each row's text boxes get generated client ids that carry a container prefix and probably a row suffix. A name like "txt_frm_amt" cannot be posted directly.

I'll add a small static helper that scans the page HTML for ids ending in `_` plus the control name, optionally followed by `_` and digits. It returns the n-th match's id. This keeps the test independent of the exact container prefix, which I don't want to hard-code. For the index grid I need the edit and delete links of a specific row. So a second helper walks the `<tr>` blocks, picks the one whose markup contains `>name<`, and returns the id containing the link name. It throws with the page URL if the row isn't there, so a missing row fails clearly instead of posting an empty id. Both helpers rely on regex matching, so I should check that the file already imports the regular expressions namespace.

The scenario works like this. Create a setup named with `Run` so repeated runs don't collide, save it, and confirm the "01-07-1990" date round-trips in dd-MM-yyyy form. Enter two slabs, with the second using "9,000,000" and "1,000", and assert they read back as "9000000" and "1000". That is the normalisation I most want to pin down. Delete the first slab and check that the remaining row, now at index 0, has from-amount "500001", which shows the right row went. Then cancel to the index, open the row's edit link, and confirm the name loads and an update reports success. Finally delete via the row's delete link and assert the name is gone.

One edge case: the final delete takes its link id from the earlier index page but posts it against a fresh GET of the index. That works only if the row keeps the same position and id between the two loads. It probably does, since no other setup is added in between, but other tests adding setups could shift it. Success messages are checked by substring ("successfully saved", "updated", "deleted") rather than exact text.